In the feather texture generation inside PeelStep, the boolean that decides whether a pixel gets the edge colour is named `ignored`. That name says the opposite of what the flag means and misleads anyone reading the procedural feather code. It should be named for what it actually marks, with the output unchanged.

The feather pixel loop computes `w`, a value from −1 to 1 across the feather, and combines it with `t`. A pixel whose `t + 4f * w * w` falls below 1.5 is painted `FeatherEdge`. The others get `FeatherBase` lerped slightly toward the edge colour with random jitter. The local holding that test is called `ignored`. Nothing is being ignored: true means the pixel sits on the rounded tip or edge band and takes the edge colour. A reader could easily assume the inverse. I'll rename it `onEdge` so the ternary reads naturally, and keep the condition, the threshold and the colour choices exactly as they are.

This is purely a rename inside one local scope. Nothing outside this block can reference the variable, so no other code changes because of it. The generated texture should be identical for the same random seed. A pixel-equality check against the previous output would confirm that if one exists.